Several services hand-build "in (...)" lists and paging queries, each with its own parameter naming, empty-list guard and count/limit pair. This duplication invites subtle mistakes. The role lookup by role ids should use the shared way of building such clauses, with the same results as today, including an empty result for no ids.

Today QuerySysRolesByRoleIds returns early with an empty list when roleIds is empty. Otherwise it zips each id into a name/value pair "R0", "R1"… with SelectMany, and joins "@R0,@R1" into the "RecordID in (...)" text. That needs System.Linq, and every caller doing this repeats the same fragile string building. I want to route it through EntitySql.In, which takes the column, a name prefix, the values and a parameter list to fill, and returns the condition text. Since the SQL already has "DataStatus=0", the fragment probably starts with " and"; I should confirm that in EntitySql.In.

For the empty case, I'm assuming In returns an empty string. Then ids.Length == 0 keeps the old behaviour of returning an empty list without querying. That assumption needs checking against In's code, because an empty fragment would otherwise drop the filter and return every role. A test should pin down three things: empty ids give no roles, several ids give exactly those undeleted roles ordered by ID, and a null-free single id works. Once LINQ is no longer used in this file, the using can go.